The hand-written Word interop definitions for Shapes, Window, WrapFormat, _Application and the WdWrapType enum carry TypeIdentifier attributes. Those attributes only make sense for type equivalence and embedded interop types, so they tie these local definitions to that model. We want the definitions to work as ordinary COM import declarations. We also want _Application to be extendable with more members from other source files.

Right now each of these interfaces is declared with Guid, TypeIdentifier, ComImport and, in some cases, DefaultMember. WdWrapType has a TypeIdentifier that names the Word type library GUID and the full type name. TypeIdentifier asks the runtime to treat these local types as equivalent to the real PIA types. That makes sense for embedded interop types, but it probably brings in type-equivalence rules these hand-kept declarations shouldn't follow, such as limits on what members and forms are allowed. I'm dropping TypeIdentifier everywhere. I'm keeping Guid, ComImport and DefaultMember, so the COM identity and the default-member behaviour stay the same, and the enum keeps its values.

I'm also marking _Application as partial so more DispId-based members can live in other files. The other choice would be to keep growing this one declaration. Members of a ComImport interface map to vtable order by position, and splitting across partial files could make that order depend on file order. So I need to check how _Application is used: late-bound through dispatch, where order doesn't matter, or early-bound. Other files probably need the same attribute cleanup and the matching partial parts. A test should build the project, get ActiveDocument from a live _Application, and reach Shapes/WrapFormat with a WdWrapType value.